Repainting a tab creates a fresh font on every paint and the old one is never released, so GDI handles pile up as tabs are hovered and redrawn. The tab's rounded outline path also ends open. Stop the leak and close the outline.

In the tab's paint routine, when the invalidated rect intersects this.Bounds, the switch on this.ControlState rebuilds this._font from the current name and size on every paint: bold while Down, regular otherwise. Each branch overwrites the field, and the earlier Font object is simply dropped. It is never disposed, so every repaint leaks a GDI font handle. The fix that fits the existing flow is to keep a reference to the current this._font before the switch and dispose it once the switch has run. By then drawing uses the new font. This leaves the rebuild-per-paint design as it is. Caching one bold and one regular font would touch more code. I still need to check two things. Every branch must assign a new font, or the live font would be disposed. And _font must never be null at that point.

The rounded-rectangle path builder adds arcs and then a final bottom line back to rect.X, but it never closes the figure. So the left edge depends on how the path is filled or drawn. Calling CloseFigure before returning makes the outline complete. A test should check that repeated paints do not grow the GDI object count, and that text still renders bold when Down.